When the start program runs for a given number of seconds, its frames do not keep pace with real time. The loopback NTP and remote-config servers get no chance to answer, so server time is never validated and the config never downloads. Run frames at the player's pace so both complete.

Right now, after Launch and pointing the NtpClock's m_port at the NTP responder, the program calls Runner.RunSeconds(seconds). That probably steps the simulated frames back to back, without waiting on the wall clock. The requests to the loopback servers therefore have almost no real time to come back before the "Server time validated" or "not validated" line is logged and Runner.Quit runs. The servers answer in real time, so the frames have to be spaced in real time too. Otherwise the run can't see their answers.

I'll drive the frames myself. The loop runs Math.Ceiling(seconds / Runner.FrameTime) calls to Runner.Frame. A Stopwatch starts before the first frame, and after each frame the loop sleeps until frame * FrameTime has passed on it. Measuring against the stopwatch from the start, rather than sleeping a fixed FrameTime, keeps drift from building up. If a frame overruns, the wait comes out negative and is skipped; the loop does not skip frames to catch up. The test should run long enough for answers to arrive, so I'll raise its seconds argument from 1 to 3. It should assert that the first run shows "statusCode: 200" and "Server time validated".